A test helper that shows a form modally and presses a key cannot be reused on the same form. Tests keep the collection form after a failed save and show it again. Each reuse should press the key exactly once.

Today Tus adds an anonymous handler to f.Shown and never removes it, then calls ShowDialog. The collection form will now end its save by setting DialogResult to OK rather than hiding itself. So the tests move from Show plus Tikla to Tus with F2 on GridControl1, and one test calls Tus twice on the same form: first expecting Abort, then OK. If Shown is raised again on the second ShowDialog, the first call's handler probably runs alongside the new one. F2 would then be pressed twice, and a stale hedef or tus could be used.

I hold the handler in a local so it can detach itself. It unsubscribes inside the BeginInvoke callback, before Bas runs, so a later show sees only its own handler. I could remove it after ShowDialog returns instead, but detaching on first use ties the cleanup to the show it served. The Abort fallback for keys that don't close the form stays. I'll update the comment so reuse is part of the helper's contract. The repeat test should pin down Abort then OK, exactly two prompts, and the resulting rows.